When a reading has more than one portrait visual block, only the first one appears in the portrait area. Every later portrait block is skipped in the body list too, so it never shows up. All blocks should be shown, with only the one placed in the portrait area left out of the body.

Render walks r.Blocks and takes the first VisualBlock with Portrait set, building it through Safe and taking its title if one is present. Later, when it fills the StackPanel, it skips any block that is a VisualBlock with Portrait. That skip is broader than the selection. The first loop only picks one portrait, since it checks portrait == null, but the second loop drops all of them. So a second or third portrait block is lost without any sign.

I will remember the block that is actually chosen in a local, shown, and in the body loop skip only that exact instance by reference. That way the two loops cannot disagree. I thought about adding a counter instead, but that repeats the selection logic in two places. There is one edge case. If Safe produces a fallback element, the block is still the one shown, so skipping it is right. If there is no portrait, shown stays null, and since no block in r.Blocks should be null, nothing is skipped.

A test should render a reading with two portrait blocks. It should check that the first appears in the portrait area and the second appears once in the body list. It should also check that a reading with a single portrait does not duplicate it.